When Hide is called while the crashed animation of a lost Save round is still playing, the interrupted animation keeps running. It brings the explosion and text back later and hides things again. If the animation is played once more, the cars also slide to wherever they had stopped part way. A cut-short animation should stay hidden, and a replay should land the cars exactly in place.

Today CrashedAnimatin.Animate reads leftCar.transform.localPosition and rightCar.transform.localPosition at the moment each slide starts and uses them as the end points. If Hide deactivates the cars during the 0.4 s slide, they are left part way. The next Animate then takes that mid-slide spot as the target. The coroutine also keeps going after Hide: after its waits it turns on the explosion and text and calls Hide itself, which would undo a new animation. I capture both end positions once in Awake, before any slide has run. I also keep a count of Hide calls that Animate records at its start and checks after every wait, stopping as soon as it has changed. I prefer a counter to a bool because a replay started after Hide must not be stopped by that earlier Hide. It also keeps Hide static without tracking coroutine handles.

A test should trigger the crash and call Hide 0.2 s into the slide. It then restarts Animate and checks that the left car ends at its original localPosition. Finally it hides again and asserts that neither the text nor the left car reappears half a second later.